In the home feed, a pinned multi-image post with one media item or none can show a stale media grid. This happens when a recycled view holder kept the grid from an earlier post. The grid should show only when the post has more than one media item, and be hidden otherwise.

For the viewholder_pinned_post_multi_image_eltaria layout, the adapter calls BindShowMoreImageView only when the item, cast to PostMoblockViewModel, has a Medias.Medias count above one. In every other case the ShowMoreImageGridLayoutView keeps whatever state the layout or a previous bind left on it. Recycled holders are the problem: a holder that once showed a multi-image post keeps its visible, populated grid when it is rebound to a post with a single item, a null Medias, or a cast that fails.

My plan is to add an else branch. It looks up the grid through holder.ItemView.FindViewById with GetShowMoreViewId(viewType) and sets it to Gone. If the view is not found, it does nothing. I will probably also check whether BindShowMoreImageView sets the grid back to Visible. If it does not, a holder hidden by this branch could stay hidden when it is later reused for a multi-image post. A test should rebind one holder from a multi-image post to a single-image post and back, and assert the grid's visibility after each bind.